On the race result screen, when last place earns a chest for video, pressing "Open for video" does nothing. The player never sees the "no video available" popup when there is no ad. When there is one, the chest never opens, so its coins and cards are never given. This is a whole reward path that players see and cannot use. The wanted behaviour has two cases. With no video, the no-video popup appears and the player stays on the result screen with no chest opened. With a video watched, the game goes back to the hangar, shows what the chest holds, and adds its coins and cards to the player.

The result screen's OpenForVideo button probably marks a meta entity as AdsRequested and waits for an AdsResult to come back before it either opens the chest or shows a popup. AdsService already has ShowRewardedVideo(entity), which gives the requester its result. Nothing in the feature list that GameController builds seems to react to AdsRequested, so the request is set and then ignored. That would explain why the button looks dead in both the no-video and video cases. I still need to check this against the button's handler and AdsService.

The fix I want is a small reactive system on the meta context. It collects AdsRequested.Added(), filters on isAdsRequested, and passes each entity to adsService.ShowRewardedVideo. I register it in GameController next to MetaSavingSystem and before the view systems. The other option is to have the button call AdsService directly. That would tie UI code to the service and skip the entity flow that the rest of the meta logic already uses. A system keeps the request and its answer as data, and any other requester of ads, not just chests, gets served the same way.

For edge cases, the no-video path must leave the game where it is. The state stays Result, no ChestContent entity exists, and the popup type is NoVideoAvailable. The player must then be able to press the button again, watch the video, and finish. After a watched video the OpeningChest entity must be gone, so the opening does not linger, and the game state must be HangarMain.

For the test, I need a run where the chest for video is actually given. Seeding K_COUNT_RACE to 1 next to the finished tutorial step makes the coming race the second one, which gives last place that chest. The Claim button must then be hidden. I press OpenForVideo with no video and check the popup, the state and that there is no content. Then I set RewardedVideoAds.isVideoAvailable to true, press again, and check the state and that the opening is gone. I also check that the shown content matches the CardResult entities, that coins rose by exactly the money result's amount, and that there is at least one card result and each card result's quantity matches its card data's Quantity.

RewardedVideoAds.isVideoAvailable is static, so it would leak into other tests. I make the test class IDisposable and reset the flag to false in Dispose, so each test starts with no video available, whichever order xUnit runs them in.